Two data-handling bugs need fixing. Removing a company or modifier with an out-of-range index, such as -1 when a modifier isn't found, throws. It should simply do nothing, as the existing range checks intend.

Saving and then loading a market also strips every space from every field. "Alpha Co" comes back as "AlphaCo", and multi-word modifier names and short tags are mangled the same way. After a round trip, names and short tags should keep their spaces. Generated enums, stat enum overrides and comments should still come back without spaces, because they feed identifiers.

I'll start with the removal paths. mRemoveCompany walks Companies and cleans up competitor references. That loop reads Companies[p] before the null and range checks at the bottom of the method run, so a bad p throws inside the loop and never reaches the quiet return. mRemoveModifier has the same shape. It strips the modifier from every company's AttachedModifiers, reading Modifiers[p] on the way, and only then checks the index. Callers can pass -1 for an unknown modifier, so this is a real crash.

The fix for both is to move the existing null and range guards to the very top, before any loop. The null check in mRemoveCompany was also useless where it stood. Its loop iterates Companies first, so a null Companies would already have thrown by the time the check ran. Moving the guards up changes nothing for valid indices: the cleanup and the RemoveAt still run as before. I'll update the summary comments, which currently describe the throwing behaviour, so they say an out-of-range p returns quietly.

Load is the larger change. Right now it replaces '\n', '\t' and '\r' with spaces, collapses ",," into ",", and then deletes every space. That is why names and tags lose their spaces: the line-break cleanup and the space stripping are the same step. I still want line breaks and tabs gone, so the file becomes one comma-separated token stream. But I don't want to touch spaces globally. So I'll map '\t' and '\r' onto '\n', collapse doubled commas, and then remove '\n' alone. The ",," collapse still runs before whitespace is removed, exactly as it does today, so the existing empty-field shift behaves the same.

Some fields do need to stay space-free: the company EnumString, the modifier GeneratedEnum, the SpStatsEnumOverride, and the comment text after the first colon before it goes to SetComment. For those I'll strip spaces on the individual token as it is assigned. I prefer this to a global strip followed by special-casing names. Names and ShortTag are the fields that must keep their original text, and the others are identifier-like, so per-field stripping says directly which fields are normalised.

There are edge cases to check. If Save writes a space after each comma, or indents lines with spaces rather than tabs, names would now load with leading whitespace. I need to confirm Save's exact output before relying on this. A short tag typed with a comma, like "A, B", presumably has its comma dealt with on the save side, since a raw comma would split the token. I'll confirm that too. The summary on Load should now say which fields keep their spaces and which lose them, and keep the note about empty fields shifting later tokens.

For tests, the round-trip test should stop comparing snapshots with all spaces removed. The expected snapshot should differ from the saved one only where the enum and comment lose spaces. It should assert that a company name like "Alpha Co" and a multi-word modifier name survive intact, that the short tag comes back with its space, and that the generated enum and comment come back space-free. I'd also add removal tests with p = -1 and p = Count for both companies and modifiers, asserting that nothing throws and the lists are unchanged.